The home-screen reset in Ladder_UI, and similar setup code such as InputLogic.Start, stores objects in single-use locals like scoreText, myMaxScoreText and ss just to call one member on them. This clutters the code. Inline these lookups so the methods read more directly, with exactly the same behaviour.

In the home-screen reset, the code finds "Canvas/Main Camera/TextPanel/Score" with GameObject.Find and keeps it in scoreText only to set its localScale to zero. It also copies m_maxScoreText.gameObject into myMaxScoreText only to call SetActive(true) on it. InputLogic.Start does the same, putting the "UICanvas" lookup in ss just to call transform.Find("remind"). None of these locals is used again, so chaining the calls keeps the same calls in the same order and removes the noise.

This is a refactor with no intended change in behaviour. One edge case stays as it is: if Find returns null, the code still throws a NullReferenceException, just on a chained expression instead of a named one. I am not adding null checks or caching, because that would change behaviour. Other files with the same pattern probably need the same cleanup. A test should confirm that after reset the Score object has zero scale, the best-score text shows GameManager.instance.max_Score and is active, and remind is resolved in Start.